The template index code in the Qualero.LineGene namespace is hard to read. Local variables have vague or misleading names. An array of comma-separated fields is called `type`, the list of filename pieces is called `tempLst`, and the directory listing is called `getFiles`. There is also a stray doubled semicolon. I'd like these cleaned up so the code says what it means. Behaviour must not change, because this code maintains the template list file that users depend on.

This is a readability pass with no change in behaviour. Three spots need it. The line that updates an existing entry builds the string `category,templateName,tempPath,PlateType` and ends in a doubled semicolon. The empty statement after it is harmless, but it looks like a typo. In the directory scan, each subdirectory's files land in `getFiles`, which reads like a method name, so `files` fits better. Each filename is then split on '.' into `tempLst`, and every part except "fqt" is joined back to form the template name. Calling that list `nameParts` makes the loop's purpose clear. In the cleanup loop, each line is split on ',' into `type` and dropped if it has at least three fields and the file at index 2, combined with `relativePaths`, does not exist. Those values are fields, not a type, so `fields` is the accurate name.

Apart from dropping the stray semicolon, I'm only renaming locals, and none of them escape their method. That means no other file needs to change. I'll leave the logic alone, including the `Count()` calls and the way `tpName` starts as null and is built up with `+=`, so the output stays the same. Existing tests, if there are any, should still pass. A round-trip test that scans a template directory, writes the list, and checks the names and paths would confirm that nothing shifted.